The command-line scan for a .vrm path and the fallback to the executable's directory use vague local names. A single letter holds each argument, and a variable called exePath holds what is really a .vrm found beside the executable, not the executable's own path. Rename these so the code reads correctly and no one mistakes one path for the other. Behaviour must not change.

The argument loop starts at index 1, skipping argv[0]. It holds each token in a local named `a`. A blank token clears `nextIsValue`, a token starting with "-" is treated as an option that takes a value, and the first token ending in ".vrm" (case-insensitive) is returned. Later, once the configured path is missing or unset, the fallback sets `source` to ExeDirBecauseMissing or ExeDirBecauseUnset. It then calls `Choose` on the result of `listExeDirVrm`, stores that in `exePath`, and switches `source` to NotFound if the result is null. The name `exePath` is the real trap: a reader would take it for the executable's location, but it is a .vrm picked from that directory. `a` says nothing at all.

I am renaming `a` to `arg` and `exePath` to `exeDirVrmPath`. I am not restructuring the loop or the fallback. This is a naming pass only, and the comments already explain the logic. Both names are locals, so nothing outside these methods changes. The other files in this pass get the same kind of cleanup: single-letter vertex locals become p0 and p1, and doc comments now say "pad" instead of "pads". Existing tests for argument parsing and source selection should pass unchanged. Those include the blank-token reset, option values that hide a path, case-insensitive matching, and the NotFound result. No new test is needed.